When a project reports a survey point with a rotation, the exported "SurveyPoint" positioning comes out wrong. It does not bring the survey point to the origin and turn the model about Z. Downstream placement of models relies on that transform, so it has to be fixed.

Right now the code builds RotateAboutZ and MoveToPivotPoint as matrices in column-vector order, with the translation in the fourth column. It multiplies them so the translation applies first and the rotation second, then passes the product directly to Transform_d. Transform_d reads a row-vector layout, so it takes the translation from the wrong place. The result is that the survey point does not map to the origin. The fix is to pass the transpose of the product to Transform_d. I am not reordering the multiplication or rebuilding the matrices in row form, because the column-order construction matches the "translate first, then rotate" comment and is easier to check. I'll correct the comment to say why the transpose is needed.

A test should set a location with a non-zero survey point (10, 20, 3) and an angle of π/6, export, and read back the "SurveyPoint" positioning. It should check that the survey point maps to the origin. It should check that a point one unit above it maps to z = 1. It should check that a point one unit beside it lands at unit distance in the XY plane, so the check does not depend on the rotation's angle or sign. The test harness needs a way to set the host's LOCATION, and each test should restore a neutral location afterwards.